The world scene needs to build and run in a stripped-down host that lacks DOTween, the game-menu and player-info UI, the cross-platform input package and several resource namespaces. This file still imports those namespaces, so it breaks the compile. It should depend only on what the scene actually uses.

This file's using block still pulls in DG.Tweening, Game.World.BaseClasses, Game.World.Resources, GameMenus along with its Indicators, main-menu and player-name-panel sub-namespaces, PlayerInfoPanels and UnitySampleAssets.CrossPlatformInput. In the reduced build those assemblies and namespaces are probably missing, so every one of these directives becomes an error even if nothing in the file uses it. Resource types now live under Game.World.Items.Resources, and unit indicators live under Game.World.Indicators, which this file already imports. Neighbouring files are dropping their dead directives the same way.

I only remove the imports and leave the body alone. Before that I need to check that no remaining type name in the file resolves through a removed namespace. A tween call or a CrossPlatformInput lookup would be the likely leftovers. Compiling the host is the real test: the file must build without those packages installed, and the world scene must still load.